Some tests in the program test class do not test the program. Two copy its code instead of calling it: the settings round trip and the read of the function list. The function-list test also needs every R package the list names, so it cannot pass where some of them are not installed. The licence test also assumes one registration state of the machine it runs on. I want the class to keep only checks that follow the program's own behaviour and hold on any test machine, so a failure means a real fault.

SettingsSavedAndRead writes a DataClass.App_Settings with a BinaryFormatter into a new folder and reads it back. It never touches the code in Application.xaml.vb that saves and loads app.set. It only shows that BinaryFormatter can round-trip that class. If the application changed how or where it stores settings, this test would still pass. It also leans on BinaryFormatter, which newer .NET runtimes probably warn about or refuse. It proves little, so I am dropping it rather than rewriting it against the real load and save code, which would need its own look.

FunctionListReadAsTheConsoleReadsIt copies the parsing loop from RConsole_Loaded into the test. That loop splits on tabs, maps "NA" fields and builds R_Functions. A copy checks only itself, not the console. The second half is worse. It has R call exists inside asNamespace for the package on every row, and asNamespace errors when that package is not installed. The layer tests now keep a NotInDebian list and parse such layers only, which says a full install cannot be assumed. So this test fails on any machine missing one of those packages, for reasons unrelated to the program. The one useful check, that ggplot2|ggplot is listed, is weaker than the test just above it, which already asserts that R knows ggplot.

In LicenceServerIsAsked I keep the call to Norvetix.run.CheckServer and its Assert.True, and drop the Assert.False on isRegistered. That flag reports the state of the installation the tests run on, not whether the server was asked. The test's name and purpose only cover the server being reached, so the extra assertion ties the suite to one machine's state.

Nothing else in this class depends on the removed tests. Some imports used only by them, such as the serialization namespace, may become unused; I'll check them and remove any that are. After the change, the class should still pin down that R runs and knows ggplot, that every named resource is in the build, and that the licence server answers. Each of these should hold on any machine with the supported packages.